When connection management isn't supported on the platform, constructing Conexoes fails right after that case is caught, so the app can't get past it. It should construct normally, with an empty list of connections, so the rest of the app keeps working on such devices.

Right now the constructor tries to get a ConnectionManager and swallows PlatformNotSupportedException, which leaves cm null. It then goes straight on to subscribe MudancaStatusConexao to cm.ConnectionStateChanged and calls cm.EnumDestinations(). On an unsupported platform that dereferences null, so the catch buys nothing. The doc comment on cm even describes this failure. dic also starts out null, so anything that reads it would fail as well.

I'll guard the subscription and the enumeration behind a null check on cm. I'll also initialize dic to an empty DestinationInfoCollection, so ListagemConexoes and anything else that iterates dic sees zero destinations instead of null. That is simpler than null-checking every reader of dic. The cm comment gets updated to say the list is just empty. Members that touch cm directly probably still need a look for the null case. A test should construct Conexoes where ConnectionManager throws PlatformNotSupportedException, then check that construction succeeds and the listing is empty.